In SoundManager, the local variable that holds each manager's `clips` array is named `soundPrefabList`. These entries are named clips, not prefabs, so the name misleads anyone reading the dictionary-building loop. The variable should say what it holds, and behaviour must stay exactly the same.

The loop over every SoundManager found by FindObjectsOfType does three things. It copies `managers[i].clips` into a local called `soundPrefabList`. It adds each entry to `_sounds` under the entry's name. If the name is already a key, it logs the "Clip name ... is used" warning. The next statement copies `clipPacks` into a local named after its field, so the clips local stands out. I will rename it to `clips` to match the field and its sibling `clipPacks`.

`clips` does not clash with anything in this method's scope, since the field is always reached through `managers[i]`. That makes it a pure rename. Every use inside the inner loop changes: the length check, the ContainsKey lookup, the Add call and the warning text. The duplicate-name handling and the log message stay the same. Related files are getting similar naming cleanups, but nothing outside this method needs to change. A test should only confirm that `_sounds` is built the same way and that duplicate names still log the warning.